The span-indexing test fixtures log made-up channels: a 16-bit value at 0:0x1234 and an 8-bit mean at 1:0x0042. No real template describes these channels, so the same logger files cannot be decoded against the sample template (940BC05A.ec2) to check that reports show real engine values. The frame bytes also live inside one helper method, so other logger tests cannot reuse them.

The fixtures should log the sample template's own RPM, TPS and STATUS channels. The frames should be available to other tests, so that Type3 report tests and Type2 image tests can check the same decoded rows.

Today the fixture declares two channels. One is a 16-bit instant at segment 0, address 0x1234, every 100 ms. The other is an 8-bit mean at segment 1, address 0x0042, every 200 ms. `WriteTwoSessions` builds three local frames: an even frame carrying both values (1000, 80 and 3000, 90) and an odd frame carrying the 100 ms value plus a pad byte (2000, 0x66). It then writes session 7 across files 0x10–0x12 and session 8 in 0x13. That is enough for indexing, which only cares about headers, sessions and frame boundaries. It is not enough once I want to decode a span into a CSV report, because the decoder looks channels up in a template, and nothing maps these addresses.

The sample template has RPM, throttle position and engine status in RAM segment 0. So I redefine the channel table to match it. RPM is a 16-bit instant at 0x1000 every 100 ms. TPS is an 8-bit mean at 0x1002 every 200 ms. STATUS is an 8-bit value at 0x100C every 200 ms. With a third channel on the 200 ms cadence, the even frame grows: header, two RPM bytes, TPS, STATUS, then a 0x66 pad. I pick values that decode to something recognisable: RPM 1000/3000, TPS 80/90, and status 2 and 1. The odd frame stays as it is, since it still carries only RPM and a pad.

Rather than copying these byte arrays into each new test, I lift them out of the method into `internal static readonly` fields next to `Channels`. A report test can then reuse `WriteTwoSessions` directly. A Type2 image test can stream the same frames into a raw sector and expect the same decoded rows. That keeps one definition of "what a frame looks like" for all the logger tests. I also rewrite the doc comment so it says even frames carry all three channels and a pad.

Edge cases matter here because frame sizes change. The even frame goes from four bytes to six, so any indexing assertion that depends on file sizes, frame offsets or frame counts probably needs a look. The frame order inside each file, the event frame at the head of 0x11, and the session timing stay the same, so session splitting should be unaffected. The test that skips non-logger files writes its own literal four-byte frame in the old two-channel layout. Under the new three-channel table that frame would be malformed, so it uses the shared even frame instead.

Outside this file, decoding a span reads frames from an offset in the span file, and today it reads to the end of that file. Once a report test decodes the first of several spans, it would pull in the next span's frames. So loading probably has to stop at the span's stored length. That belongs with this work, even though it lives in the logging code.

The tests to lean on are the new report checks. They should pin the header row naming Engine Speed, Throttle Position (AVG) and Engine Status. They should also pin the decoded rows: 1000/2000/3000 rpm, throttle 31.4 and 35.3, Running and Cranking, with the SUSPEND/RESUME marker where file 0x11 begins. The Type2 image test should show those same values from the same frame bytes.